Starting a new game while the server keeps refusing logins leaves the loading screen hanging forever, even though the server still delivers asset bundles. The player should instead see the "No connection to the server" message, so they know something is wrong and can retry.

In Preloader, the new-game path clears startNewGame, sets useCustomStartScene, and then yields WaitForEndOfFrame in a loop until Storage.Ready is true. When the login keeps failing, Storage probably never becomes ready, so the coroutine spins forever and nothing further happens. Storage already exposes isDisconnected, so I'll end the wait when either Storage.Ready or Storage.isDisconnected holds. That is simpler than adding a timeout or a separate failure callback. I'm counting on the disconnect path elsewhere to open the MessageWindow with the connection text. Whatever runs after the loop when Storage is not ready still needs a look, so it doesn't go on as if storage had loaded.

For a test, I boot normally until Storage.isIdle. Then I rewrite the server_ip in the settings file to point at port 1 and call Config.ResetInstance so logins fail. Then I call Preloader.instance.NewGame. The test should assert that a MessageWindow opens and that its text is exactly "No connection to the server. Check your network and try again."